The test that opens the live stream of an event without a live stream ("Beethoven Symphonies") is unreliable. The stream page is shown only briefly before the app returns to the event details, so the test can miss it. The test should reliably confirm that the stream page was shown at some point and that the same details page is current afterwards.

Today the test runs OpenStreamCommand and then calls WaitForPage<LiveStreamPage>(). That helper probably polls for the page that is on screen at the moment it looks. With LiveStreamEnabled false, the stream page appears only briefly before navigation goes back to EventDetailsPage. If the poll comes too late, it never sees LiveStreamPage and the test times out or fails, even though the app behaved correctly. The assertion should be about what was shown, not about what happens to be visible when the test looks.

So I subscribe to Phone.PageShown before running the command and record every page in a local list. Then I wait until that list holds a LiveStreamPage, and only then check that the original page is again the current EventDetailsPage. The handler must be removed in a finally block so later tests do not get a leftover listener.

The list is probably filled from the UI thread while WaitFor reads it from the test thread. It still needs a look whether Phone raises PageShown on the same thread, or whether the read needs a lock.